MiningTagSuggestionsFileHandler always reads and writes saved mining tag suggestions in one fixed place. The caller has no way to say which data directory the handler should work against. Plugins that keep their data in their own folder, such as the mineralogy data, cannot point the handler at that folder. The wanted outcome is that whoever creates the handler decides the data directory when it is constructed. Reading and saving suggestions should then use that directory, and the existing tests should build the handler with an explicit directory so they keep covering read, missing-file and save behaviour.

Right now the handler is built with a parameterless constructor. Wherever it looks for the saved tags file, it decides that location itself. The tests construct it the same way in every case: ConstructorTest, the missing-file read, the read of two stubbed suggestions, the read with Read stubbed after construction, and SaveAllMiningTags. The need is to let the owner of the handler choose the directory. Hard-coding another path inside the handler would just move the problem.

I'll make the handler take the data directory as a constructor argument, rather than adding a setter or a property. That way the location is fixed for the handler's lifetime and can't be forgotten. ReadAllSavedMiningTagInputs and SaveAllMiningTags can then build their file path from that directory. The tests use a plain string, "MineralogyDataDir", because the file system and the DataContractSerializer wrapper are stubbed with Arg.Is.Anything paths, so the exact value doesn't matter to them.

One test notes that Read is looked up when called, not in the constructor, and that still has to hold. The new constructor should only store the directory and do no I/O, so stubbing Read afterwards still works. Every production call site of the old parameterless constructor needs updating to pass its directory; those places still need a look. For this test file the change is purely mechanical: every construction passes the directory. A useful follow-up test would check that the path handed to the file-exists check and to Save is inside the directory passed in, rather than accepting any string.